The commission payment record's percentage and "based on" fields should always hold a value: basis, commission percent, profit percent, invoiced percent and paid percent. Saving a payment still writes them as possibly-empty values, which no longer fits a record where they are required. Saving must always store concrete numbers, so reports and calculations never meet missing figures.

When the repository updates a commission payment, it loads the row from `_context.ProjectCommissions` and copies values across. `BasedOn` gets `(short?)entity.PayUsing`, `CommissionPercent` gets `(double?)entity.CommissionRate`, and the three order figures get `(double?)` of an expression that already falls back to 0 through `?? 0`. Those nullable casts only make sense if the columns are nullable. With the properties probably becoming non-nullable `short` and `double`, assigning a nullable value no longer compiles without an unwrap. So the fix is to cast to the plain types. I could use `.Value` or `GetValueOrDefault()` on the nullable casts instead, but that is pointless ceremony: the sources are not nullable to begin with.

The order figures cannot be null after `?? 0`, so casting them to `double` cannot fail. I still need to confirm that `PayUsing` and `CommissionRate` are non-nullable on the entity. If either can be null, a direct cast would throw, and I would need an explicit default instead. Other code that reads these columns and checks for null should be looked at too. A test should save a payment whose `Order` is null and check that profit, profit percent, invoiced percent and paid percent are stored as 0. It should also check that basis and rate round-trip as numbers.